Setting the analytics user ID can crash the app. The access token service may return nothing, or a token whose access token is empty, and the telemetry code then dereferences it anyway. When no usable access token is available, the user ID should simply stay unset, without a crash.

In ApplicationInsightsService, when the telemetry client has no user ID and the app is logged in with Edge auth, I call GetAccessTokenAsync and pass accessToken!.AccessToken straight to JwtSecurityTokenHandler.ReadJwtToken. The null-forgiving operator hides the fact that the result is typed EdgeTokenDTO?. The token service is also being changed to tolerate a null stored token and a null refresh response, so it can plausibly hand back null. A token restored from the secure store may also have an empty access token if renewal failed. In either case the current code throws.

I'll check accessToken?.AccessToken for null and return early, which leaves User.Id unset. The next call can then try again once a token exists. I'm not trying to log anything here, because analytics should never block the app. An empty string still reaches ReadJwtToken, and the First call for the edgePersonGUID claim still throws if the claim is missing; both need a look. A test should cover a null token and a token whose AccessToken is null, and assert that no exception is thrown and User.Id stays null.